Several comments in the dice display code have typos. Three of them say "Create an image to show on the dief" instead of "die", and a doc comment elsewhere says "use FILELD ctor". In Set4Dice, the tuple that holds the four die values has an unclear name, nvp. These should be cleaned up so the code reads correctly and the dice-handling code is easier to follow. Behaviour should not change.

CreateWpfImage, CreateWpfDrawingImage and ImageFromBitmap all carry the same comment, "Create an image to show on the dief". I'll fix "dief" to "die" in all three. In Set4Dice, the four values v1..v4 are packed into a Tuple<int, int, int, int> named nvp. That tuple is passed to Animations.BlinkImage together with aEndDie1 when v1 > 0. The name nvp doesn't say what the tuple holds. Calling it dice makes clear that it carries the four die values through the blink animation to the end callback.

The rename touches only a local variable. Inside the method, the declaration and the BlinkImage argument are the two uses shown, so I'll update both and check the rest of the method body for any other reference. I'll leave the tuple type and the BlinkImage call alone, so the callback gets the same object as before. In the other file, the doc comment "use FILELD ctor" becomes "use FIELD ctor", also with no behaviour change. Because nothing functional changes, no new test is needed beyond the project still building.